When a contractor licence group is saved in the Process Manager, its required licence types need to be stored along with it, and deleting the group should remove them too. An unknown licence type code should be refused with a clear message rather than saved.

Right now the licence group class only exposes its types through LicenseGroupTypes, a children collection. Add and Delete come from the base class, so they probably handle only the group's own row. The types the user enters in the grid are never written with the group, and deleting the group probably leaves its type rows behind. Nothing checks that a type's ContractorLicenseType exists.

I will override Add. Before calling base.Add, it runs CheckInDatabase on each type's ContractorLicenseType and returns error 3770005 with "Invalid value for Required License Type" plus the code. Checking first means a bad code does not leave a half-saved group. Each type's LicenseGroup is set to this only after the base add succeeds, so the types carry the group's key, and their results are summed. If the base add fails, no types are added.

Delete removes the types first, probably so no type row points at a missing group, and then adds the base delete's result. A failing type delete does not stop the group delete from being attempted.

A test should pin down that saving a group stores one type row per entry, that an unknown code produces the message, and that deleting the group leaves no type rows.